When an exchange error reaches the user through the logger's UI error path, the toast shows the exception's message. Many exchange errors have no error message, for example when the exchange is unreachable, so the user sees an empty or useless toast. The toast should show the exchange's own error details instead.

Right now Error_UI logs the exception and then, if _swFunnel is set, calls AppFeedback with exception.Message, level Error, ExchangeName.None and the calling member name. For an ExchangeException, Message is built from the exchange's error message. When the exchange sends no message, as with a failed request where only the response string holds something like "Name or service not known", the toast says nothing useful. The funnel already has an AppFeedback overload that takes an exchange error, and it probably knows how to present the other fields. So when the exception is an ExchangeException with a non-null ExchangeError, I pass that error to the overload. Every other exception keeps the existing message path. I won't rebuild the text in the logger, because that would duplicate the funnel's formatting.

An ExchangeException whose ExchangeError is null still goes down the message path. A UI test should raise Error_UI with an ExchangeException whose error has only ExchangeErrorResponseString set. It should then check that a toast TextBlock shows that string.